When a report prints two tests side by side and the company address is turned on, a multi-line address comes out as one run of text instead of one line per address line. It should show each line separately, as the single-test report does.

In the two-test layout, when `showaddress` is "true", the whole `companyAddress` is passed to one `gfx.DrawString` at y = 50. Its CRLF breaks are therefore not split into separate lines, unlike in Render. I'll follow Render's approach: split on "\r\n", skip empty entries, draw each line and step y by `registrySetting.ls`. The existing reset to y = 130 then stays. I prefer this to some other text-layout helper because it keeps both layouts consistent. Two edge cases I'm leaving alone for now: an address that uses a bare "\n" won't split, and a long address could probably run past the 130 mark.

The test should pin down that "1 High Street" and "Leeds" come out as separate lines in the extracted text of a two-test report, using the existing `Report` and `StoredTest` helpers. The registry settings are shared state, so I'll save both through `CommonTools` first and restore them in a finally block. That also means the test file needs `BCPrint.Common`.